Several problems in the point-search screen need fixing. When the province arrives from outside, the municipality list comes back wrong because the lookup gets the province's full name instead of its sigla. Working from the selected grid rows, the code can skip valid rows or go out of range, because the bounds check does not match the index it actually reads. Map and sheet pages are opened with a hard-wired Windows "explorer" call to a fixed map address. Browser links should also work off Windows and should never crash the form, and the map address should be configurable.

When a province name comes in, the code walks the province combo and builds an `ItfDbManagement` to load municipalities. It passes `csProv`, the raw incoming name, to `GetComuni`, but that lookup is keyed by sigla, so the result is empty or wrong. The matching combo entry is already at `m_cmbProvince.Items[j]`, probably located by the surrounding loop. Casting it to `ItfProvince` and passing its `Sigla` uses the key the database expects, without adding a second name-to-sigla mapping.

The loops that read the selected rows of the grid all work the same way. They take `cList[i]`, then guard with `m_cTAFSelectedList.Count > i`, but they index with `m_cTAFSelectedList[row.Index]`. Those two numbers only agree when the selection is the first rows in order. With a sparse or reordered selection, a row whose `Index` is past the list end gets through the guard and throws. A valid row can also be skipped when `i` is large but `row.Index` is small. I'll change the guard to compare against `row.Index` in all four places: the map export, the table build, the coordinate lookup and the point export. The 100-point cap in two of those loops still counts on `i`, which is correct, because it limits how many selected rows are processed and not which list entries are read.

For opening pages, two places build a `ProcessStartInfo` with `UseShellExecute` off and `FileName` set to "explorer". That only works on Windows, and any failure to start the process escapes into the click handler. A sibling file also calls `Process.Start` directly on the agency sheet address. A small shared helper in the utility class fits better than patching each site. It picks "explorer" on Win32NT and xdg-open elsewhere, quotes the address, swallows the start failure, and keeps the last address in a read-only property. That property means the built URL can still be checked when no browser is present.

The map address is a literal today, and the new settings class already holds other site addresses as application-scoped values that a host .config can override. I'll read the map base from a setting there, with the escaped PF list appended as before. The %22 replacement and the null-to-empty handling on the second link stay in the caller, so a quote in the address still cannot close the quoted argument early. The helper itself does not escape quotes, so the map call depends on `Uri.EscapeDataString` having already encoded any quote in the PF list. In the sibling file, `SelectedValue` should be set to the chosen municipality's `Code` and not to the object, or the combo won't match.

Tests should check four things. `GetComuni` must receive the sigla of the matched province and not its name. A selection whose row indices run past the TAF list must be skipped without an exception, while lower-index rows in any order are processed. The recorded last URL must equal the configured base plus the escaped PF list. Opening a link must not throw when no browser can be started.